The integration tests against the local SSH server cover only a narrow slice of the client. On the SFTP side they check upload, download and a missing-file error, but never directory creation and removal, renames, permission changes, attribute queries or symlink reads. On the authentication side they check only password and keyboard-interactive logins, so a server that asks for a key and then a password is never tested. These paths can break without anyone noticing. The tests should cover them, including the partial-success case both with and without the retry option.

Right now the SFTP test uploads a file, reads it back, checks that opening a missing file raises an SFTPException with SSH_FX_NO_SUCH_FILE, and removes the uploaded file. The authentication test shows a wrong password raising SSHAuthenticationException and keyboard-interactive running `whoami`. The Connect helper always dials 127.0.0.1 on port 2222. Because of that, the tests cannot reach a second server configuration. I want one that demands a public key followed by a password, which is where partial success comes in.

For SFTP I'll extend the existing test rather than write a new one, since the session and the uploaded file are already there. Before removing `up.bin`, I make a directory `d`, rename `up.bin` into it as `moved.bin`, and chmod it to octal 640. I then check that GetAttributes2 reports the string `-rw-r-----` and that `d` is a directory. There is no SFTP request here to create a symlink, so I make one with the existing Exec helper (`ln -s moved.bin d/link`). This probably relies on the exec channel starting in the same home directory that `home` points to; I should confirm that in the fixture. ReadLink should return `moved.bin`. RemoveDirectory on a non-empty directory must throw SFTPException. I assert only the exception type, because the status code servers send there varies. Then I remove the link, the file and the directory in that order, so that later runs start clean.

For authentication I add an optional `port` parameter to Connect that defaults to 2222. Existing callers stay unchanged, and the new cases pass 2223. That is simpler than a second helper. The test server setup presumably has to expose 2223 with AuthenticationMethods set to publickey then password; that lives outside this file and needs a check. I'll also rename the test so its name reflects the wider scope.

The cases to pin down are these. First, with PublicKeyAndPassword and the ed25519 key, the client finishes both steps and connects. Second, with PublicKey alone, the server's partial success leaves nothing else to offer, so the client must throw SSHAuthenticationException and not hang. Third, once SetRetryAuth(true) is set on the same key-only config, the connection succeeds. That success depends on how the client behaves after partial success; presumably it falls back to the password already in the config, and I'll confirm that in the library. Each successful connection is disconnected right away so it doesn't leak into other tests.